Two front-end test classes each carry their own private check of whether a window is really shown by the X server, since Mono keeps Visible True for a window it moved off the screen. The copies differ in how they query and compare. One shared check in the front-end session helpers is wanted, so every test judges visibility the same way.

Today FrontEndStrategyTests resolves the form's Hwnd through ObjectFromHandle, queries its WholeWindow, and compares map_state to the integer 2. FrontEndOrderTests passes poForm.Handle straight to XGetWindowAttributes and compares map_state's name to "IsViewable". It also relies on a Hidden binding-flags constant defined elsewhere in that class. I move one version into FrontEndSession as a public shared function and delete both private copies. The call sites in both test classes then need to call the session helper instead.

I take the order-tests approach. Comparing the enum name avoids a magic number, and skipping the Hwnd lookup means less reflection into Mono internals. The form's handle may not be the same window as WholeWindow. That probably still works: X reports IsViewable only when a window and all its ancestors are mapped, but it needs a look. A single flags constant of Static, Instance, Public and NonPublic finds the DisplayHandle field, the XGetWindowAttributes method and the map_state field, so the helper no longer depends on Hidden. Callers should probably still invoke it on the UI thread, since touching Handle can create the window. A test should pin down that a solver window shown a second time reports viewable.